On the Operate58 form, the Show Vel button, the Set Position button and typing in the Text6 box do nothing: the routines written for them never run. The Set Position button, for example, never writes Text6's value to the selected axis. These controls should respond like their counterparts on the other operate forms, so the form is usable for the PCI-8158 card.

In Operate58, CMD_Show_Vel_Click, Set_Position_Bn_Click and Text6_TextChanged are plain private subs with the event-handler signature but no Handles clause. Unless something attaches them at runtime, which I still need to confirm, they are dead code. Set_Position_Bn_Click is meant to call B_8158_set_position and B_8158_reset_target_pos for intChoiceAxisNo with CDbl(Text6.Text). Text6_TextChanged is meant to check the typed value. The same lack of wiring affects Operate64, Operate54, Operate02 and the MouseDown help handlers of Operate58, and those are being fixed in the same pass.

I'll add Handles clauses rather than AddHandler calls in Load. That matches the declarative style of the other forms. Handles also avoids attaching a handler twice if Load runs again. For the clauses to compile, the controls must be declared WithEvents, so the designer declarations need a look. CMD_P_change_Click in this form has an empty body, so I leave it unwired. TextChanged can fire while the designer sets initial text. The existing guard returns early until Load sets DefInstance.IsInitializing to True, so those early events stay ignored. Tests should check three things: each control triggers its handler exactly once, Set Position passes the chosen axis and Text6's value to both driver calls, and Text6 edits are ignored before Load finishes.